The Brep test class holds only one scratch test. It pokes at RhinoCommon directly: it builds a unit box, counts its faces, edges and vertices, rejoins the faces, and checks a bounding box. None of this runs any of our Grasshopper components. That means the box, Brep-anatomy, mass-property, join/merge and containment components could regress without notice. I want tests that place the real components on a host, give them simple geometry, solve, and compare the outputs with values worked out by hand. Edge cases must be included, such as invalid boxes, non-solid input and points lying on a surface.

The only thing in BrepTests now is ScratchCore. It builds a unit box with Brep.CreateFromBox and checks 6 faces, 12 edges and 8 vertices, solidity and outward orientation. It then flips one duplicated face, rejoins the faces with JoinBreps, makes a planar Brep from an outer loop, and reads a bounding box. All of that exercises RhinoCommon, not our code. The components in AnalysisComponents and SurfaceComponents are never placed or solved, so their parameter indices, tree shapes, warnings and maths have no coverage at all. I want to replace the scratch test with tests that drive the components through the existing Host helper, using its Place, Feed, Solve and Output.

The inputs are axis-aligned blocks, chosen so every expected number can be derived by hand. I'll add small helpers: Block wraps a Box on WorldXY, Cube builds a unit Brep offset along X, Faces duplicates faces and can skip chosen indices, and Near compares points or vectors within a tolerance. Exact equality is fine for box corners. Mass properties come from numerical integration, so those checks need tolerances or rounding.

For box corners and properties, a 2×3×4 block has area 52 and volume 24, and a flat block gives area 2 and volume 0. I'll also feed Box.Unset. I expect the outputs to fill with NaN and the degeneracy output to report -1, so the test pins that behaviour. For EvaluateBox, a parameter of 1.5 lies outside the normalised range, which should produce a point beyond the box and a False on the inclusion output.

For DeconstructBrep, feeding a 1×2×3 box plus one of its faces should give 7 faces, 16 edges and 12 vertices in total. The edges component should put the single face's 4 edges in the first output and the box's 12 in the second, leaving the third empty. I'm inferring from the counts that these are naked, interior and non-manifold edges, so the test should confirm that. Wireframe with density 1 should give 12 edges plus two isocurves per face, 24 in all. The first isocurve, at index 12, should span length 1.

For joining, six cube faces plus one stray face should yield two Breps with closed flags True and False, and the closed one should have volume 1. For merging coplanar faces, I'll join two adjacent cubes with their shared faces skipped. That gives 10 faces, which should merge down to 6 and form a solid of volume 2.

The obsolete mass-property components still need coverage because old definitions use them. I can compute the expected values by hand. The cube's shell about its centroid has Ixx = 5/3 and Sxx = 5/6, and the solid cube has Ixx = 1/6, Sxx = 1/12, and gyration √(1/6). Feeding a single open face to the volume component should drop that item and raise the warning "Brep geometry is not solid. It has no volumetric properties." The closest-point component should return (0.25, 0.5, 1) at distance 2, and the cube corner at distance √3.

Containment is where behaviour is easiest to get wrong. I'll test a point inside, one outside, and one exactly on a face. The last should count as inside because Strict is off. I'll run the component with UseTasks both True and False and assert the two results match, so the parallel path can't diverge. The multiple-Brep variant should report True and the index 1 of the containing cube. The imports need aliases for the two component namespaces, since both sit under SurfaceComponents.